Each time a user opens a help or FAQ window on this form, the window's resources stay held after it closes, because it is shown modally and never released. Repeated use can build up handles and memory. The help windows should be fully released once closed.

Two places on this form create a frmHelpShow and call ShowDialog on it. One is the FAQ help that takes the data from getAllFAQInfo and the string "6751396". The other is the context help that takes dtContextHelpShow. In WinForms, a form shown with ShowDialog is only hidden when the user closes it, not disposed, so its window handle and controls stay alive until the finalizer gets to them. Opening help often therefore leaks resources.

I'll call Dispose on each instance right after ShowDialog returns. A using block would also cover exceptions, but an explicit Dispose keeps the change small and matches the existing style. Nothing reads from either help form after it closes, so disposing it straight away is fine. A test should open and close both help windows many times and check that the GDI/USER handle count stays flat and no error occurs.